Pages that need to pick one of a class's subjects or lab batches have no shared way to put those lists on the page. The new extra-class screens, for example, should let a user choose a subject and optionally a single batch of a class section. We want reusable dropdown markup for a class's subjects and for a section's batches, so each page stops building its own.

The General class already hands out ready-made HTML built with a StringBuilder from DataRows, such as the instruction table above. The pages here are driven by Ajax calls that return markup strings, so a string-returning helper fits better than a server control. The data layer already answers GetSubjects by course, branch and semester, and is gaining GetBatches by course, branch, semester and section. I'll add two helpers on General. The subject list renders a select with the id ddlSubjects. Each option's value is subjectid, its title is subjecttype and its text is subjectname, which probably lets client script tell lab subjects apart. Callers pass an onchange script, whether to add a leading "-Select-" option with value 0, and whether the list starts disabled. The batch list renders ddlBatches and always starts with a value-0 option whose text the caller supplies, which stands for the whole class. After that come "Batch-N" options keyed on batchid.

Edge cases: a class with no batches still yields a usable list holding just the whole-class option. The onChange text goes inside double quotes, so callers should use single quotes in their scripts. Because the ids are fixed, each list can appear only once per page. Tests should pin down the ids, the value-0 first options and the disabled attribute.